In the parameter import views, the entry just before each group headline gets corrupted: it takes on the headline's header flag, index, address and name, so the real parameter is lost or shown as a group header. The grid may also briefly carry an empty "new row" while it binds. Imports should list every parameter and every group header as its own correct entry, consistently across the import forms.

When the loop that builds the import structure reaches a parameter whose parData.DataType is DType.GroupHeadline, it writes devGrpHeader, devParIdx, devParAdr and the name into importEntry. That variable still points to the object created for the previous parameter, which is already in importList. So the headline overwrites that earlier entry instead of becoming its own. I'll create a fresh ParameterImport_PD16 at the start of the headline branch, and a fresh ParameterImport in the sibling form with the same branch. Clearing fields on the shared object would not work, because the list holds a reference to it. Any other branch that reuses the variable after an Add still needs a check.

The grid also sets AllowUserToAddRows = false only after DataSource is assigned and the columns are set up. Until then the DataGridView probably shows its placeholder new row, and formatting or hover code could then meet a row with empty or DBNull cells. I'll turn the flag off before binding, in all three forms. A test should import a set that has a group headline right after a normal parameter and check that both entries keep their own address, name and header flag, and that the bound grid holds exactly one row per table row.